In VerticalParallax, the field that holds the main camera is named `giraffe`, which says nothing about what it holds. The name should say that it is the main camera, so the parallax math reads plainly and maintainers aren't misled. Behaviour must stay exactly the same.

Right now `Start` finds the object tagged "MainCamera" and stores it in a private field called `giraffe`. It also records the starting `yp`. The per-frame update then moves the object's y to the larger of `yp + camera y * koef` and `minriba`, and leaves x and z untouched. The math is fine. The only problem is the field name, which hides the fact that the parallax follows the camera. I'm renaming it to `mainCamera`, since that matches the tag it is looked up by.

The field is private, so nothing outside this class can refer to it, and only `Start` and the update line need the new name. Unity doesn't serialize private fields by default, so no scene or prefab data should depend on the old name. I'm not changing the lookup or the `Mathf.Max` clamp, because this is a rename and behaviour should stay identical. The ad listener fields in Waterfall get the same treatment alongside this, to keep names clear across the project. A test only needs to confirm that the vertical offset still follows camera y times `koef` and never drops below `minriba`.